Getting the current location sometimes hangs until the timeout or misses a result. The watcher can report a status or position right away, before anything is listening. Those early events must be caught so the lookup finishes as soon as data is available.

Right now the method creates the GeoCoordinateWatcher and the lock, and then calls watcher.Start(suppressPermissionPrompt: true) at once. Only after that does it create the TaskCompletionSource and attach the timeout, status and position handlers. If the watcher raises StatusChanged or PositionChanged synchronously inside Start, or on another thread before the handlers exist, nobody hears it. That can happen when the service is disabled or a position is cached. The task then waits for the timeout or for a later event that may never come.

The fix is to call Start last, after every handler is wired, and just before the awaited using blocks. I am keeping the comment about suppressed prompts and disabled status reaching StatusChanged. I also note why the call sits where it does. The lock already lets only the first handler complete the task, so handlers firing during Start are fine. A test should use a source that raises an event right when it starts, and check that the task completes with that result instead of timing out.